When a streaming disk manager operation fails, the gRPC call can hang forever. If building or writing the error response throws, the handler waiting for the stream to finish is never released. Error paths should always end the call instead of leaving it stuck.

In DiskManagerGrpcService, the OnError callback logs the error, maps it to a ProgressResponse with this.mapper, writes it to responseStream under grpcStreamLock while blocking with Wait(), and only then calls manualResetEvent.Set(). The call waits on that event, so if the mapper throws or the write fails, Set() is never reached and the call stays blocked. A write is likely to fail in exactly this case, for example when the client has already disconnected or cancelled.

I will keep the event set unconditionally. I put both the mapping and the locked write inside a try block and move manualResetEvent.Set() into a finally block. The exception still propagates out of the observer instead of being swallowed. The Fido and MessageBus services guard their error writes differently: Fido wraps only the locked write in try/finally, and MessageBus catches and logs write exceptions before calling Set(). A test should make the mapper or the response stream throw inside OnError and assert that the event is still set and the RPC returns.